The PNR viewer's document displays every part the view model builds, even when the view model marks that part as hidden. Examples are the header and record locator with no record locator, an empty segments block, an empty postscript, and both rows of section buttons when only one should appear. The view model already exposes visibility flags for these parts, but the document ignores them. It also does not redraw when one of those flags changes. The document should leave out whatever the view model hides and update when the flags change while a booking loads.

Today the document loops over the fixed Parts list of property names, fetches each Span from CurrentPnrScreenVM by reflection, and moves it into the document whenever the Span is not null. Nothing else decides whether a part appears. The property-changed handler rebuilds everything when a part is replaced. For "ListButtonsControls" it routes through SectionsChanged, which defers the build so it happens once after the view model finishes adding sections. Because of this, a part the view model builds but flags as hidden still shows up, and toggling a flag never triggers a redraw.

The view model already publishes booleans for this: HeaderParagraphVisible, SpanAgencyVisible, TopParagraphVisible, SegmentsParagraphVisible, MiddleParagraphVisible, SpanGlobalBookingVisible and PostScriptParagraphVisible. I plan to keep a static table that maps each part name to the flags gating it. A part is kept only if every flag in its list is true. Some parts depend on more than one flag. The agency and global-booking spans sit under the header, so each needs HeaderParagraphVisible as well as its own flag. Each cart paragraph follows its row of buttons, TopParagraphVisible or MiddleParagraphVisible. Parts with no entry, such as the passengers, notepads and notepad remarks, stay unconditional, as they are today. I'm choosing a table keyed by name over separate bindings or per-part code because it matches how Parts already drives the build by name and reflection, so the whole mapping sits in one place.

For updates, any property name that appears in some flag list should go through the same deferred SectionsChanged path as ListButtonsControls, not through an immediate rebuild. The view model sets these flags in bursts while loading a booking. The deferral lets those bursts produce a single build instead of one per flag. SectionsChanged accepts a null event argument already, since the ListButtonsControls case passes null. I'll update its comment and the class summary to mention the flags.

The flags are read as `(bool)` through reflection. If a name is misspelled or a property isn't a plain bool, the build throws. So I need to confirm that every flag name exists on CurrentPnrScreenVM with exactly that spelling and type. When a part is hidden, its span must not be detached from its previous parent. Only included parts should go through the reparenting step. I also need to check whether the section lines after the buttons should depend on TopParagraphVisible or MiddleParagraphVisible. For now I'm leaving them as they are.

Tests should set up a view model with each flag false in turn and check that only the mapped parts disappear. Both header and agency flags must be true for the agency to show, and the same holds for global booking. Parts without flags must always appear. Raising PropertyChanged for a flag should rebuild the document once after loading settles, and the rebuilt document should reflect the new value.